Removing abstract time units moves the real-time countdown forward instead of back. Separately, a date in a later year than the current abstract time is sometimes judged not to be after it. Both bugs break countdown and time ordering. Removal should rewind the countdown, and later years should always count as later.

In the removal path for ABSTRACT_TIME, the code logs "Remove ABSTRACT_TIME … TimeUnits" and then calls AddHours with _num * 2 on TimeManager.REALTIME_countdowns. That is the same sign an add would use, so removing units pushes the countdown forward. Each unit stands for two hours, so the fix is to pass -(_num) * 2 and keep the scaling unchanged. I could flip the sign at the call site instead, but the log text and the method's intent both say removal, so the negation belongs here. This assumes callers pass a positive _num. That is probably true, but I should confirm it.

The date comparison returns false when the year is earlier. It then goes straight to DayOfYear. So a date in a later year with a smaller day-of-year, for example early next year against late this year, wrongly returns false. I'll add a check that returns true when the year is strictly greater, before the day-of-year checks run. Tests should cover a countdown that goes back by 2·_num hours on removal, and a later-year date with a smaller DayOfYear returning true.